When the shop markup matrix is saved, any row whose upper bound is typed as "MAX" is silently dropped, because the text doesn't read as a positive number. That leaves the top cost bracket with no markup at all. Users need to be able to leave the highest bracket open-ended with "MAX" and have it saved exactly that way.

Right now, the save loop walks `Matrix_Rows(type)` and skips any row where `Conversion.Val(row[1].Text) <= 0.0`. "MAX" evaluates to 0 under `Val`, so the open top bracket gets thrown away. Even if it weren't skipped, `EndCost` is formatted with `Strings.Format(..., "0.00")`, which would write "0.00" and not "MAX". I'm also assuming that whatever reads shop_matrix treats "MAX" as an unbounded upper limit. That's probably true, but I still need to check it.

My plan is to detect "MAX" in the end-cost box using a trimmed, upper-cased, case-sensitive `Operators.CompareString`. That way "max" or " Max " count too. I'll exempt that row from the zero skip and store the literal "MAX" as `EndCost`. StartCost, markup and the `Is_Percentage` logic stay as they are. I'm choosing this over substituting a large numeric sentinel because readers already understand "MAX".

Tests should cover these cases:
- A "MAX" row is saved with EndCost "MAX" and its markup kept.
- A lowercase or padded "max" behaves the same way.
- Blank or zero rows are still skipped.
- Numeric rows still format to two decimals.